Several tests each rebuild by hand the culture the program gives its thread: ro-RO, "." for decimals, dates as dd.MM.yyyy. The copies already disagree. This one leaves the currency separator as ro-RO's default. One shared definition should serve every test, so they match the program.

StartsSignedInAsAdminAndSwitchesModes builds a ro-RO CultureInfo, sets the number decimal separator to ".", the date separator to "." and the short date pattern to dd.MM.yyyy, then assigns it to both the current thread and ConfigGlobal._currentCI. The grid tests do the same, but they also set CurrencyDecimalSeparator to ".". This test never does. So its thread probably still formats currency with the ro-RO default, not what Program.Main sets up.

I'm putting the setup in one static UseProgramCulture on ProgramWindow, in the test project. I'm not adding a per-class helper, because the point is a single definition. It uses the fuller version, with the currency separator, and assigns the culture to the thread and to _currentCI in one statement. This test and both grid test constructors call it. The grid tests keep a short comment about the day columns. Currency formatting on this test's thread changes, so the existing mode-switching asserts must still pass under the shared culture.